The core types tests cover more than their names say. The container test also checks a singleton with a private constructor. The test for nullable database types also checks fixed-scale decimal rounding, arithmetic, storage conversion and Polish-culture formatting. When one of those extra checks fails, the report points at the wrong area and hides whether container resolution or nullable parsing really broke. I want these tests trimmed to their stated subjects. The nullable-types test should be named for what it checks: parsing, comparing and storing nullable database values. This is part of a wider pruning of the test projects.

Right now `RootContainerRegistersAndResolves` checks Autofac registrations and `TryResolve` on an unregistered type. It then asserts that `Singleton<PrivateSingleton>.Instance` is the same object as `PrivateSingleton.Instance`, which needs a nested `PrivateSingleton` class with a private constructor. `NullableDbTypesAndFixedScaleDecimals` starts with the nullable checks. It follows them with a block on `Decimal2` and `Decimal3`: `ParseInvariant("12.345")` rounding to 12.35 and storing as 1235, invariant and "pl-PL" string output, comparison and addition, mixed multiplication giving 30.875, `ConvertWithRoundingDown`, and a cast back to `Decimal2`. Only that "pl-PL" line needs `System.Globalization`.

I plan to drop the singleton assertion and the nested class it needs, plus the whole non-nullable decimal block. Then I remove the `System.Globalization` using and rename the test `NullableDbTypesParseCompareAndStore`. I considered keeping the decimal checks behind a culture guard, or moving them into a test of their own. Neither fits the aim of pruning, and the other test projects are getting the same treatment: OPOS simulator tests, developer console emulator and profile tests, and a narrower weight-learning test.

The nullable part stays exactly as it is. It still covers `IDClass.Parse(" NULL ")` being unset, parsing "42", `NDateTime.Compare` returning -1 for `Null` against a date, `SqlInt32.Null` converting to a null `NInt32`, `NDecimal4` storage giving -12345, `NDecimal3.FromDBStorageType(12346)` casting to `Decimal3` 12.346, and `NDecimal2.ParseInvariant("null")` being null. So `Decimal3` and `Decimal4` stay exercised alongside their nullable wrappers. I still need to check whether any other test in the project refers to `PrivateSingleton` or the old test name before I take them out.